The Dark Angels' commands window in the battle's tactics UI has buttons only for Ravenwing, Belial, Terminator and Dreadnought. Their other commands are missing: For the Emperor, the Librarian, the stasis grenade, teleport and the tower. Neither the player nor the AI can issue them. The tower command also needs its help overlay, which marks the lane sections a tower may be raised on and lets the player tap one to raise it. The scene has neither that overlay nor the slot sprite it marks lanes with. The full Dark Angels command set should be usable in battle.

Today the scene builder calls TacticsCommandsWindow for the Dark Angels with null for the held button and four command names. The window's script inits a button for each of those commands in the faction's data, for the player and for the AI, and the AI uses only the buttons so inited. A command that is missing from that list therefore cannot be used by either side. The cause is that the list stops at Dreadnought.

The fix is to extend the same call with DA_CMD_ForTheEmperor, DA_CMD_Librarian, DA_CMD_StasisGrenade, DA_CMD_Teleport and DA_CMD_Tower. I am not building a second window or wiring these buttons some other way, because the existing path already covers both player and AI. The Orks' call shows that a hut-held button goes in the second argument. No Dark Angels building holds a command button that way, so null stays. I still need to check that each new name matches an entry in the faction's command data. A typo would probably leave a dead or missing button and no error.

The tower command needs ui.PanelHelpBuild, a PanelHelpBuild component on a child of the UI object, and ui.PrefabSpriteFieldSlot, the sprite it places on each lane section. I build the panel inactive next to the commands button, since it should only show while the command is choosing a lane. I look the sprite up with Engine.FindPrefab("PrefabSpriteFieldSlot"). That only works if the prefab is registered, which the new Dark Angels prefab registration does as a bare UISprite. That same registration adds the units, grenades and Signum strikes these commands spawn. The file's header comment should name the tower command's help too.

A test should build the battle scene and check three things. First, the Dark Angels commands window inits all nine buttons for both player and AI. Second, PanelHelpBuild exists under the UI object and starts inactive. Third, PrefabSpriteFieldSlot resolves to a non-null prefab. It should also fire the tower command and confirm the panel shows slot marks where a tap raises a tower.